The mail panel tests currently open ucSendMail on its own, in a bare Form that the test creates. That is not how users reach it. In the application the panel lives in the main window, and that window also controls display options, rights and the other ribbon actions. A test built this way can pass while the real path through the main window is broken. The mail scenarios should be exercised from the main window, next to the rest of the shell behaviour. The file that keeps the log tests should then cover only the log of handled errors.

Right now MailTests takes an SmtpServer fixture. Its helper, OpenPanel, builds a ucSendMail with a fixed user name and company, adds it to a new Form and opens that form. Two tests use it. One types a subject and a message, clicks btnPoslji and checks that the panel hides. It then checks that the server received exactly one mail with the text, signed "Janez Novak" and "Barve d.o.o." with the expected From header. The other leaves the message empty, checks for the message "Vnesite sporočilo.", clicks btnPreklici and checks that nothing with that subject reached the server. Those are the only uses of System.Windows.Forms in the file. The logging test that follows needs neither the fixture nor Forms.

I am moving the mail coverage into the new shell test class. That class already takes the SmtpServer fixture and drives frmRecepture through Ui.MainWindow, so the panel is reached the way a user reaches it. Keeping a second standalone copy would duplicate the checks and still miss how the main window hosts the panel. So I drop both mail tests, the helper, the constructor, the server field, the IClassFixture declaration and the Forms using. I update the summary to say that the mail panel is tested from the main window in ShellTests.

The panel's AutoScaleMode becomes Inherit, which fits it being hosted by the window rather than standing alone. The shell tests need to keep pinning down what these tests checked. Sent mail must carry the user's name and company and the From header. An empty message must be refused with "Vnesite sporočilo.", leave the panel visible, and send nothing. Preklici must hide the panel. The rest of this file should still build without the Forms reference, which is worth a quick check.